The web service layer that posts payloads and reports responses is hard to read and easy to get wrong. The HTTP 500 status code used for failures and timeouts is written out as a bare number in several places. The default request timeout is repeated as a literal in the service interface and in the redirect delegate instead of following the service's own default. The post and timeout code is also cluttered with copies of variables that add nothing. I want this cleaned up so there is one definition of each value, while callbacks, timeouts and error reporting behave exactly as they do now.

Right now `Post` builds an `HttpWebRequest` and hands it to `InternalPost` through `Task.Run`. Before doing that it copies `endPoint` into `closureEndPoint`. `InternalPost` makes more copies: the timeout, `this`, and `onPostComplete` become `closureSendingTimeOut`, `closureAPIService` and `closureOnPostComplete`. A thread-pool work item sleeps for the timeout. If it wins the `Interlocked.Exchange` on `finished`, it logs "Web timeout!", aborts the request and dispatches a response prepared with status 500. The normal paths also go through `closureResponse` locals, and the error path copies `endPoint` and `response` into `tempEndPoint` and `tempError` before raising `PostError`.

None of these copies does anything. They are method parameters or `this`, nothing reassigns them after capture, and they are not loop variables, so a lambda that captures the original sees the same value. I will capture the parameters and `this` directly and inline the `PrepareResponse` calls into the `Invoke`.

The one copy that needs care is `response`, which is a local assigned during the request. `tempError` took its value at the moment of dispatch. Once the lambda captures `response` itself, the dispatched callback reads the variable when it runs. I need to confirm that nothing assigns `response` after those dispatch points in either branch. If something does, keeping the copy is the right call. The same check applies to `endPoint` in `Post` after the `Task.Run` call, and it probably is not touched there.

For the status code, I will replace every literal 500, including the initial value of `statusCode`, with `APIConstants.InternalError`. I chose that over a private constant in this class because `APIConstants` already holds the status-code logic such as `IsSYBEVANError`. I still need to confirm the constant is defined there as an integer equal to 500, or add it, so the value passed to `PrepareResponse` stays the same.

The timeout default is trickier because optional parameter defaults are baked in at the call site. `InternalPost` already defaults to `DefaultTimeout`. The `IService` declarations of `Post` and `StorePost`, and the `RedirectHandler` delegate, hard-code 10000. I will point them at `APIService.DefaultTimeout`. That only compiles if the member is a public const, which I need to check. I also need to check that its value is 10000: if it is not, every caller that omits the timeout through the interface or the delegate quietly gets a different timeout. Callers in other assemblies keep the old default until they are recompiled.

Tests should pin behaviour, not structure. A request that never completes within a short timeout should invoke the callback once with an internal-error status. A successful post should deliver the prepared response. A response whose status counts as an SYBEVAN error should raise `PostError` with the original endpoint and that response's error object. An exception thrown while building the request should produce an internal-error callback. A call through the interface that omits the timeout should still use the same timeout value as before.